Several controls on the main form have names that say nothing about what they show, or the wrong thing. The box that displays battery current in amps is called a "code1 count" field. The box that displays power in per mille is called a "hell count" field. The button next to the language selector is still the default "button1", even though it is switched on and off with the serial communication. Anyone maintaining the form or its translations has to trace each control to learn its purpose. Please give these controls names that match their meaning. The form's layout, text and behaviour must stay exactly as they are.

Right now the designer creates labcode1count and textBoxcode1count at (10, 236) and (120, 234), and labhellCount and textBoxhellCount at (240, 68) and (350, 66), all inside grpValues. The form's refresh code writes Program.RunData.BA into textBoxcode1count as "{0:F1} A" and Program.RunData.P into textBoxhellCount as "{0:F0} ‰". So one box shows battery current and the other shows power, and neither name says so. The button1 control sits at (420, 6) and starts disabled. The start handler enables it after opening RS232, the stop handler disables it, and the timer logic enables or disables it depending on whether the device is responding. Its purpose is tied to communication, which "button1" hides.

The problem is naming. "hellCount" reads like a mistyped hall-sensor count, which sits right beside the real hall speed fields and makes it worse. "code1count" suggests an encoder count, not a current. I'll rename the pairs to labBatI/textBoxBatI and labPower/textBoxPower, and the button to btnCommunication. These follow the existing style of labMotor1I/textBoxMotor1I and btnStart/btnStop. Every place that creates, configures, adds or declares these controls changes together. Locations, sizes, ReadOnly and Enabled values stay as they are, so the layout does not move.

I have a choice about the resource keys passed to ApplyResources. I could keep the old strings ("labcode1count", "labhellCount", "button1") and rename only the fields. That avoids touching any .resx file, but it leaves the misleading names in the translation data, which is where a translator meets them. Because the form has a language selector, the translations are probably spread over several resource files. I'd rather rename the keys to match the control names, so the Name property, the field and the resource key all agree, as they do for the other controls. The cost is that every resource file with entries under the old keys has to be renamed too.

That is the main edge case. ApplyResources looks properties up by key prefix, and if nothing matches it probably just leaves them at their defaults without any error. A missed .resx entry would not break the build. It would show up as a blank label or button in one language only. I still need to check each localized resource file for entries beginning with button1, labcode1count and labhellCount, and move them over. The text boxes have no ApplyResources call, so they carry no resource keys.

Beyond the designer, the code-behind needs matching updates: the button1 field declaration, the Enabled toggles in the start, stop and timer paths, and the two text box assignments in the refresh routine. The empty button1_Click handler becomes btnCommunication_Click. The designer block for the button attaches no Click handler, so the rename is probably harmless, but I'll search the project for any other use of the old names before relying on the compiler alone.

There is no logic change to test, so the checks are about preserving behaviour. The project must build with no references to the old names left. The battery current box must still show BA with one decimal and "A". The power box must still show P as a whole number with "‰". The communication button must become enabled after Start, disabled after Stop, and follow the device-response state in the timer. Finally, I'll switch through each language and confirm that the two labels and the button still show their translated text rather than empty captions.